The local flag that records whether the room's content comes from a remote URL has a misleading name. It suggests an external-to-HTTPS conversion, but it really checks whether the URL starts with "http". Rename it so the intent is clear to anyone who reads or maintains the request-building code.

In the room-server request setup, the code defaults remoteUrl to an empty string. It then sets a boolean, external2https, to true when the URL starts with "http", ignoring case. That boolean does two jobs: it picks soloType (SoloFromFile for remote, EmbeddedContent otherwise), and it feeds IsRemoteContent on the DTO. The name implies some rewrite to HTTPS, but nothing like that happens. The check also accepts plain http, so the name is not just vague but wrong about what it tests. A name like isRemoteUrl matches both the condition and the IsRemoteContent field it sets.

This is a pure local rename, so I only need to update the two places that read it. I'll keep the prefix test and the case-insensitive comparison exactly as they are. Changing the check itself, for example to match only "https", would alter behaviour, and that isn't the goal here. No public surface changes. Any test on soloType and IsRemoteContent for http, https and empty URLs should still pass unchanged.